A twin PST dryer such as the PST 2400T gets its rating from whatever model was rated before it, so the same input gives different results. It should always be rated as two of its single units, whatever came earlier, and keep its own name.

Today MODELLI_PST has no data for the twin units, so a call for one keeps the data left by the previous call. FormSelection works around this in its "PST" case. When indice is above 1800, it loads the single unit at indice \ 2, sets N_Dryer to 2 and builds a "PSE" model name. That fix lives only in this one caller, so any other path into CALCOLA_PST probably still reads stale data. The name it builds does not match the "PST 2400T" header the grid should show. I want the twin handling moved into the PST rating code itself, so every caller gets it, and the workaround dropped from FormSelection.

The test rates 200 on the PST 2400T first. It then rates PST 1800 and PST 1200 in turn, each followed by the 2400T again. After each, the header must read "PST 2400T" and the capacity must equal the first result. The PST 1200 alone must rate half the twin. No message may appear, which needs ResultGridTests.Utente made Friend.